When the Programmable Key plugin's discovery or remediation content fails to generate, the failure goes unnoticed and the plugin carries on as if it succeeded. The plugin should report the failure by returning false, as it is clearly meant to. Otherwise a configuration item can end up holding a script that is only the event-logging template and does nothing useful.

Right now the event-logging template text in eLoggginPS1 is prepended to the output of GeneratePSDiscoveryContent and GeneratePSRemediationContent in the same expression. After that, the code checks whether discoveryScript or remediationScript equals the empty string and returns false if so. The Debug.Assert says eLoggginPS1 is expected to be non-empty, so once it has been prepended the combined string is never empty. The check therefore never fires, even when the generator returns "" to signal that it could not produce content. A ScriptCISetting then gets built from a script that holds only the logging template.

The fix is to keep the raw generator output in discoveryScript and remediationScript, run the empty check against that raw output, and only prepend eLoggginPS1 once the check passes. The ScriptCISetting construction stays as it is. I could instead compare against eLoggginPS1 itself or test the generator results through separate variables, but reordering is the smallest change and keeps the existing check meaningful. The check still uses `"" ==`. It probably doesn't need to handle null, because a null generator result concatenated with the template would also have been non-empty before. A test should have the generator return "" for either script and assert that the method returns false and builds no setting. A second test should cover a successful case and assert that both final scripts begin with the template text.